In training mode the AI opponent does not get the training's skills. Its setup runs before training has been turned on, so it falls back to its ordinary behaviour. Training should give the AI its training skills every time, so the lessons and practice play out as designed.

The scene setup fixes some script execution orders. SwipeHandler runs at -50 so a swipe is seen in the same frame, and Train_GameManager runs at 100 so it reads swipes and taps after Train_playerManager. Train_AiManager has no entry. Its Start probably runs in the default order relative to Train_GameManager's Start, and that is before training gets turned on. So the AI takes its skills from a state that is not yet training. The fix I want is to give Train_AiManager an order of 110, after the game manager. The other option is to make the AI re-read its skills later or poll a flag, and that spreads timing logic into the AI. An explicit order matches how this file already settles these dependencies. I'll extend the comment to say why.

I still need to check that nothing in the AI's Start is needed by Train_GameManager's Start, because that would now run too late. A test should start training from the main menu and coach through the lessons. Then it should play practice points against Train_AiManager and check that they finish without stalling, with the AI playing at training level.